The vote view no longer builds against the current shared add-in and logging libraries. Its import of the core service interfaces and its error-level logging calls still use the old forms. The view should compile again, and its two failure paths should keep logging at error level: when loading linked vote data fails and when clearing vote data fails.

Right now the file pulls in AddinService.Interface.CoreService as a namespace. Its two failure paths call Log.Write(Log.LogType.ERROR, ...): one runs when handleGetReq.GetJsonData for the linked vote returns false or returns no voteInfo, and the other runs when the DelVoteInfoServiceReq delete call fails. The libraries seem to have moved on in two ways. CoreService is probably now a static class that holds the nested interfaces rather than a namespace. The log level is now spelled Error and no longer ERROR. I keep the short names by importing it with using static, so I don't have to qualify every use in the body.

Other views (paper, teach plan, task record, prepare center, picture browser) need the same two edits. Some of them also need their using AiTheacher.LaunchUtils switched to MelroRex.LaunchUtils. I still need to check which Log this file binds to. The early returns and the messages stay as they are. The check is that the project builds and that both failures still write an error-level entry.